The recent-workspaces (MRU) list is capped at five entries, but that limit is written as a bare number in several separate loops: when the list is loaded from the registry, when an existing workspace is looked up, and when entries are shifted down for a new one. The limit should be defined once, so it cannot drift between these places and can be changed safely.

Loading reads registry values MruKeyName0 through MruKeyName4 with a loop bounded by `lp<5`. It skips null or empty values, so gaps shrink the list. The lookup that promotes an existing workspace to slot 0 stops at `lp < mruList.Count && lp<5`. The insertion path adds a null slot and shifts entries down with `lp2<5` as a second guard. All three depend on the same 5. If someone changes one and not the others, the list could be loaded at one size but searched or shifted at another.

I'll introduce a single named limit in this class and use it as the bound in all three loops. Keeping it a constant equal to 5 leaves behaviour exactly as it is now, and I'm not reading it from settings because nothing needs a configurable size yet. The code that writes the list back to the registry and builds the menu probably also assumes five, and it still needs a look so it uses the same name. A test should confirm that loading reads at most that many values and skips gaps, that an existing match, compared case-insensitively and trimmed, moves to slot 0 without growing the list, and that a new path lands in slot 0 with earlier entries shifted down.